The test suites and the scripted walkthrough use a literal 0.02 seconds whenever they mean "let one frame pass": to let Start run after setup, or to hold a drag over a target for a single frame. That number is copied across many files and only matches the simulated frame length by coincidence. If the host's frame step ever changes, these calls skip frames or split them, and tests fail or pass for the wrong reason. I want every "advance one frame" call to follow the engine's own frame time.

Right now the helpers and tests call Host.Run(0.02f) to mean a single tick. In this file, Rub moves the pointer over the target, sends Drag, runs 0.02, then moves the pointer to -500 and repeats. The setup blocks run 0.02 once after wiring components so Start and the first Update happen, and the untagged-tool test brackets drag and end-drag with a 0.02 run. The shared Scene helper, the walkthrough script, PotionTests' setup and Until loop, and the Character and Menu tests use the same literal.

The trouble is that 0.02 is a guess at the frame length, copied into every caller, and not read from the host. The tests only care that exactly one frame passes. Per-touch assertions such as the sweat alpha reaching 0.95 or the dirt alpha reaching 0.92 depend on how many Update calls happen between drags. If the step and the literal disagree, a single "frame" becomes zero, one or two updates.

I plan to pass Time.deltaTime instead. The code already exposes that as the per-frame duration, so it stays the one source of truth. A new constant or a Host.Step helper would also work, but either would add a second place that has to agree with the host. Time.deltaTime is what scripts under test already read, so the tests and the game code agree by construction. I still need to check that the host gives Time.deltaTime a nonzero value before the first Run. Several of these calls are the very first tick after setup, and Run with zero might not advance at all.

Durations that are real wall-clock waits stay literal: the 0.1 pause between towel touches, the 5 second splash waits, 3.4, 0.6 and 1.6. Those stand for animation or tween lengths, not "one frame", and replacing them would change what they mean. I only replace the calls whose intent is a single tick.

Loops need a careful look. PotionTests' Until runs up to 1000 ticks, which is a safety bound. It grows or shrinks in simulated time with the step but still stops on its condition. The stethoscope loop in Character2Tests is more sensitive. It runs 350 ticks, counts beats from fillAmount wrapping, and at i == 99 asserts the ECG's y position is 500. That assertion probably assumes a certain elapsed time. If Time.deltaTime differs from 0.02 it may move, so I need to confirm the step value or recheck that expectation. The walkthrough script also needs the same replacement so its output doesn't drift from the tests.

For verification, every suite should pass unchanged with the current step, showing the swap is behavior-neutral. Ideally one test, such as Rub-based alpha decrements or the towel's second-touch check, also holds under a different host step. That would pin down that "one touch" means one frame whatever the frame length.